This code no longer builds against the reworked mesh API. The arc call still passes an overflow option that is no longer accepted, and the two size functions still pass a weighting named alpha, which is now called fillBias. Both need updating so the file compiles and behaves as before.

When the cell walk builds each oriented arc, it calls cmesh.OrientedArcWithScale with the half edge, fromNodes twice, and overflow: true. Later the two TinSizeFunction objects, sizeNS and sizeEW, are built with the named argument alpha: 0.7, one while NodeScale holds valuesNS and one while it holds valuesEW. Elsewhere the signatures have moved on. The arc method no longer takes overflow, and the size function's parameter is now fillBias. Named arguments break on a rename, so both calls fail to compile. I am keeping the named form rather than switching to a positional 0.7, so the weight stays readable and cannot silently bind to some other double parameter.

The open question is overflow. Dropping it only keeps behaviour if the arc method now always does what overflow: true did, or chooses it itself. That probably holds, but I still need to check the new OrientedArcWithScale. If it does not, the node-matching loop over canvas could see shorter or differently clipped arcs. The NodeScale order stays the same, so sizeMesh still ends up holding valuesEW. A test should pin down the node indices collected from each canvas, and the NS and EW sizes at sample points with the bias at 0.7.